The update test for an installed copy only checks that an `update_check` offers the feed's newer version. Nothing checks what happens when that update is actually downloaded. The feed publishes a SHA-256 for each edition, and a download whose bytes don't match it must never be kept as ready to install. A download that does match must reach the ready state. Without a test, a regression here could ship a corrupted or wrong package as an "update". I want the existing scenario extended to pin down both outcomes, without leaving downloads or environment changes behind in the test machine's real folders.

Today the test builds a fake installed layout: a host folder with `SwAssistant.Host.exe` and the connector exe beside it. It serves a feed whose no-admin edition points at a fixed local URL with no digest, sets `autoUpdate` to false, and points `SYDAVIK_UPDATE_FEED` at the feed. It then asks for `update_check` and expects state "available" at version 99.0.0. The package URL is never fetched, so the download path and its hash check go untested.

I'll have the test serve a real package body, the text "package", and build the feed around that package's URL. It gets two feeds from one helper that differ only in the `sha256` field. The wrong one carries sixty-four zeros. The right one carries the lowercase hex SHA-256 of the package bytes. This checks the hash comparison directly, using the same bytes the server returns, rather than mocking anything. I start with the wrong feed, check, and download. A small local helper sends `update_download` and keeps reading `update` messages while the state is "downloading", then returns the final state. I expect "failed". Then I switch `SYDAVIK_UPDATE_FEED` to the correct feed and run `update_check` again. That check matters because the download probably uses whatever the last check found, so changing the variable alone wouldn't change the digest. The second download should end in "ready".

A download that succeeds writes a file somewhere. I don't want that landing in the user's real updates folder, so I point `SYDAVIK_UPDATES_DIR` at a fresh temp directory. I'm assuming the updater honours that variable; I still need to confirm that in the update code. As with the feed variable, I save its previous value up front and restore it in the `finally`, next to the base-directory and settings restores. The failed download also shows that a mismatch isn't quietly kept. If the updater leaves a partial file in the directory, the later "ready" must still come from the fresh, matching download. The final-state assertion covers that well enough without inspecting the folder.

The polling loop assumes the updater always ends in a non-"downloading" state. If it hung, `page.Next` would presumably time out and fail the test, which is acceptable. The test pins down three things: a digest mismatch yields "failed", a matching digest yields "ready", and re-checking against a corrected feed is enough to recover. It also renames the test to say it now covers the download as well as the offer.